The OLX plugin's view models and converters still use verdict names that the shared verdict enum no longer has, such as NoData, Undefined, Passed, Failed and NeedInvestigation. The plugin should compile against the consolidated verdict set of Pass, Fail, None and Unknown. Screens must keep their current behaviour: records with no result or no advisory rating still show the neutral, no-status verdict.

In this view model, the verdict properties are reset to TestVerdict.NoData in three places. The first is the else branch that sets LossTestVerdict and OrlTestVerdict. The second is the advisory-mode expression, where IsSupportAdvisoryMode is set and AdvisorRating is null, which otherwise takes olxCoreMeasure.TestRecord.Verdict. The third is the no-result branch that clears TestRecordVerdict, LengthTestVerdict, LossTestVerdict and OrlTestVerdict. The verdict enum is now Pass, Fail, None and Unknown, so NoData no longer exists. The neutral "nothing to judge" state maps to None. Unknown is the value the model uses for an inconclusive SDK verdict, so it is the wrong fit here.

I could add a NoData alias to the enum, but that would bring back the spread of names we are removing. I'll replace each NoData with None and keep the surrounding logic as it is. The no-result branch should still leave MeasurementType, ShowLinkView and AdvisorRating alone. The comment that mentions NoData should be updated to say None. The other OLX files need the same renames, including the length verdict in the link view model, the element background converter and the record-verdict conversion. That conversion compares against Unknown twice, which looks redundant and needs a look. A test should check that a missing result, and advisory mode without a rating, both give None, and that None still shows the no-status icon and neutral text.